The region click handler no longer lines up with the core vocabulary it talks to. The combat click results, the trigger list for doors and the object id field have been renamed or moved in the core world and objects code. This handler still uses the old names, so the project fails to build. I want this handler brought into line so it compiles and behaves exactly as before, with no change to walking, approaching, door opening or menu behaviour.

RegionClicks maps the outcome of world.CombatInput.LeftClick onto WalkResult through a switch, and anything without a case falls through to Ignored. It currently names the outcomes Walked, Approached and Acted. Those outcomes have probably been renamed to ToTile, ToCreature and ObjectAction to match WalkResult's own names, so the mapping becomes one-to-one by name. Menu, Attacked and Targeted keep their names. In the object actions code, the target's id is read through Field.Id and cut to short for trigger matching. That field now seems to live on ObjectStore as ExternalIdField, so I need a using for DarkSun.Core.Objects. The door branch registers an "Open" action against TriggerList.Open, which appears to be named DoorAction now, in line with events.DoorAction. The visible label stays "Open", and the Rest entry for templates 1307 and 1310 stays as it is.

I am only changing names here, not logic. The short cast stays, and so do the early return when there is no actor or the target is the actor, and the Ignored fallback. I should check that no other caller still uses the old ClickResult or TriggerList names. A test should pin down that each ClickResult maps to the matching WalkResult, that unmatched results come back as Ignored, and that a door target still offers Open tied to the door trigger list.